Refreshing a WOPI lock does not keep it alive, and a lock taken over with an old lock id looks stale straight away, so the editor can lose its lock mid-session. A refresh, and a relock from the old id to the new one, should both restart the lock's lifetime.

When a lock is refreshed, the code looks up the entry for `requestData.RawID`. It only resets `DateCreated` when `lockInfo.Lock` is null or empty, which is backwards: a real lock held by the editor never has its timestamp updated. In the relock path, when the stored lock equals the old lock header, the entry is removed and replaced by a new `LockInfo` that carries only `Lock`. `DateCreated` is left at its default, so the new lock probably reads as expired to whatever checks its age.

The fix is to refresh `DateCreated` whenever an entry exists, and to set `DateCreated = DateTime.UtcNow` on the relocked entry. I am keeping the existing matching and remove/replace logic rather than restructuring it. The lock-mismatch branches still need a look to confirm they don't depend on the old empty-lock condition. The test should drive LOCK, PutFile, REFRESH_LOCK, LOCK with an old lock, then UNLOCK with the new id, and expect 200 at each step.